Setting or clearing a conversation avatar through the engine fails or succeeds with no trace. The response is awaited and then dropped, so there is nothing to diagnose with. The same goes for clearing the account avatar. These calls should record the engine's response in the log like other calls do.

Right now ImSetAvatar and ImUnsetAvatar in the ECAPI controller await `_ecapiClient.Request(...)` and throw away whatever comes back. If the engine rejects a crop or path, or cannot find the conversation, the UI never learns why. The logs hold nothing either. The response object already has a `Log()` method, so the smallest useful fix is to keep the result and call it. Turning a failure into an exception would change how callers behave, and that is beyond what is wanted here.

The request can probably come back null, for example on a timeout or a dropped connection, so I guard it with `res?.Log()` rather than calling it directly. The method signatures stay as `Task`, so callers need no changes. The account-level UnsetAvatar in the other controller has the same blind spot and gets the same treatment. A test should check that a returned response gets logged and that a null result does not throw.